On the world map, when a level's info panel is open, the Android back key skips past it and opens the exit confirmation. Back should close the open level panel first, with no exit prompt. Only a further back press should ask about quitting.

The scene-flow test presses Escape on the world map and expects the two-button exit confirmation whose header is Android_BackExitConfirm_Header. Nothing covers the case where a level's info panel is already open. Users expect back to dismiss the topmost thing on screen, so back on the map should first close WorldMap_UIEventHandler.LevelInfoPanel and only then fall through to the exit prompt. I'd add that check to the map's back handling ahead of the exit modal. That keeps the existing order of popups and modals rather than making a special path for the panel.

The test opens the panel by tapping k_level with "OnClick", presses Escape and runs one frame. It then asserts that the panel's gameObject is inactive and that ModalText("Modal_2Button") is null. The existing second Escape then checks that the exit confirmation still appears. That pins down both halves: one back press closes the panel and shows no modal, and the next one asks to exit.